Wrappers that the IG Entity marshaler makes from the same native pointer are meant to count as one object. They should compare equal and hash alike, so that they dedupe in hash sets and work as dictionary keys. Nothing pins this behaviour down today.

Dravorix.Plugins.IG.Entity.Marshaler.GetInstance hands back a marshaler. MarshalNativeToManaged turns an IntPtr into a managed wrapper, and I expect a new wrapper object on each call, so reference identity cannot be the test of sameness. For two wrappers to act as one object, their Equals and GetHashCode probably have to key on the native pointer. I still need to check how the wrapper's Equals and GetHashCode are defined before I rely on that.

The test I want marshals one fixed address, 0x1000, twice and checks two things. First, Assert.Equal shows the two results are equal. Second, b has to be found in a HashSet<object> that holds only a. The hash-set check matters on its own. An Equals override without a matching GetHashCode override would pass the first check and fail the second. Both values go through object, so the test goes through the virtual overrides and not a typed overload. The pointer is never dereferenced, so a made-up address is enough.